Two write paths on a register behave badly. First, resetting a bit in a Bit-type area with a non-zero index acts as a toggle. If the current value is 1 it resets, and otherwise it sets, so a "reset" can turn the register on. Second, writing text that is not a number to a non-String register silently writes 0 to the device. A reset should always clear, and a bad numeric input should be refused and reported rather than written as zero, because both can drive equipment into the wrong state.

Today ResetBit, when bitIndex is non-zero and the area's RegDataType is Bit, checks Value. If Value equals 1 it calls ResetBit(), and otherwise it calls SetBit(). Calling a reset can therefore set the register, which is the opposite of what the caller asked for. In a Bit area the index cannot select a bit anyway, so the sensible meaning is to reset the whole register, and I will make that branch always call ResetBit(). The comment on SetBit mentions the Bit-area "toggle", so it needs rewording to match. SetBit itself keeps its behaviour. With index 0 it sets the whole bit register, and otherwise it writes back the word with that bit set.

In the string write path, a null writeStr becomes "". Later, writeSource only gets a value when the view is not String and double.TryParse succeeds. If the parse fails, writeSource stays 0 and that 0 is written. I will add an early check: when Comment.ViewType is not String and the text does not parse as a double, log through ScadaExtersion.PrintTraceError with the device ID and register name, then return false. I check before anything is computed rather than using the existing TryParse branch, so nothing downstream runs on bad input. The scaling comment that promises the 0 fallback also needs updating. A null or empty string outside the String view is now refused too, which I think is right.

Tests should cover several cases. A Bit-area reset with index non-zero should always reset, whatever Value holds. A non-numeric string on an integer or float view should return false and write nothing. String views should still accept arbitrary text, and valid numbers should still scale as before: Scale 0.1, Offset 5 and input 17.5 give 125.